In the book (tab) administration dialog, the two strings that every tab manager and transaction manager call hands back are stored in locals named as if they were an id and an order: `id`/`order` in some handlers, `order`/`tmpId` in others, in differing positions. That is misleading, especially where a real `uint id` sits in the same method. I want these locals named for what they hold, an error message and a log message, the same way in every handler. The naming should also match the other forms. Nothing the dialog does should change.

Every call this dialog makes on `tabMgrRef` and `transactionDataMgrRef` (`getByOrder`, `getById`, `add`, `change`, `delete`, `changeOrder`) passes two `out string` arguments first. The row-building loop, the add, edit and delete handlers and the two move handlers each declare a pair of throwaway strings for them. The names differ from place to place. The row loop and the add handler use `id` and `order`. The edit and delete handlers use `order` and `tmpId`, in that order. The move handlers use `order` and `id`. None of these strings is read afterwards. The manager results that matter come through `tabDataTmp`, `transactionDataTmp` and the uint ids.

The names are the problem. In the edit and delete handlers a `uint id` already holds the selected book's id, parsed from the `帳簿データＩＤ` column, so the string had to become `tmpId` to avoid a clash. That makes it look like a second copy of the id. The order of the pair also flips between handlers, so a reader cannot tell which slot is which. The calling code elsewhere is being moved to `errMsg` and `logMsg`: the account title config form, the transaction input form with its comment "The messages are discarded", and the printing code that already used `errMessage`. So the two slots are probably an error message and a log message. I should still look at the manager method signatures to confirm the first parameter is the error text and the second the log text before settling the order.

I will simply rename each pair to `errMsg`, `logMsg`, declared in that order in every handler and passed in that order to every call. One alternative is to hoist a single pair into fields shared by all handlers. That would tie unrelated handlers to shared mutable state just to hold values nobody reads. Another is to start checking `errMsg` after each call. That would change behaviour, which this task rules out. Keeping the locals per scope, as they are now, keeps this a rename and nothing more.

The renamed locals must not collide with anything in scope, and the delete handler needs the most care. There one pair serves `tabMgrRef.delete` and then, inside the loop, `transactionDataMgrRef.getByOrder` and `transactionDataMgrRef.delete`. It stays one pair reused across those calls, as today. Its `uint id` and `idTmp` keep their meaning, and the loop's index handling is untouched. In the row-building loop the pair is declared inside the `for` body, so each iteration gets fresh ones, as before. The Japanese column keys, the `DialogResult == 1` checks and the selection restore after `DISP()` are left alone.

Beyond this dialog, the same rename is going through the other forms that call these managers. There `indexStr`/`currentState`, `resultStr`/`currentState`, `idStr`/`orderStr` and `errMessage`/`columnNum` all become `errMsg`/`logMsg`. A stray `departure1`/`departure2` in the account title form becomes `selectedRowIndex`. Any other caller that still uses id/order-style names should get the same treatment so the codebase reads one way.

There is nothing new to unit test, since no logic changes. The build must succeed with no new shadowing warnings. A manual pass through the dialog should still behave exactly as before: the list shows only this dialog's kind of book, add and edit still store the form's values, and delete still removes the book and its transactions. Moving up and down should still swap with the visible neighbour and keep the selection on the moved row.